Some tests build internal pieces by hand, such as a linear action chained after a coroutine, instead of going through what a player actually does. They tie the tests to internals and add little over the real flows. The suite should check behaviour through the game's user-facing paths.

LinearActionWaitsForTheCoroutineToEnd starts a TestScene and wraps a CoroutineAction in a LinearMultyAction, followed by a FunctionalityAction. The coroutine comes from the private Wait helper, which yields WaitForSeconds(1f). The test checks that only "begin" is recorded after 0.5s. It then checks that "begin", "end", "next" follow in order and that Finished is true. This exercises the action plumbing in isolation. The other test files in this rework move the same way: popups are opened by clicking RateButton or GiftButton rather than by calling Show. So I am dropping this test and its helper rather than keeping a hand-assembled sequence.

The risk is losing the guarantee that a linear action waits for a coroutine before it runs the next step. That sequencing is probably exercised by the real flows. Popups that animate are awaited with Engine.Run before their next state is asserted. Still, I need to confirm that some user-facing test fails if the wait is skipped. I also need to check that Wait is not used anywhere else. Once it is gone, the IEnumerator and List usings in this file may no longer be needed.